The tournament screens fill the screen by passing the literal layout size, 960 by 640, to each background draw. Other menu, login and popup screens do the same. The ground preview on the tournament options screen picks its picture and name label with bare numbers cast to IMAGE_TYPE. The leaderboard button position sits in variables called T1 and T2. All of this is hard to read and breaks quietly if the reference size or the enum order changes. Please make these screens use the project's named reference dimensions and named enum entries, with clear names, and keep what is drawn exactly the same.

In GroupsPointTable, Tour_Teams_Match and OtherSelectionTour, the full-screen backgrounds are drawn with gui.DrawTexture at 0, 0, 960, 640. Those numbers are the design resolution that every other coordinate in these methods is laid out against. The same pair, or a bare 640 used as the bottom edge for sliding banners, appears in many other GameManager screens. The project already has a named layout size, Constants.customWidth and Constants.customHeight. I'll use those for the background rectangles so the reference resolution lives in one place.

I have to check that the constants hold the values that are hard-coded today. They are probably 960 and 640. If they are not, every background would stop lining up with the fixed-position widgets drawn over it. I'm only touching the full-screen draws and the banner tops here. Panel sizes such as 877 by 408 and button coordinates stay as they are, because they are real layout values and not the screen size. The popup banners elsewhere compute their top as 640 minus PlateOffset, and that becomes Constants.customHeight minus PlateOffset, so the slide-in behaviour is unchanged.

The ground preview is more fragile. It casts 418 plus TourGroundIndex and 421 plus TourGroundIndex to IMAGE_TYPE. The existing comment says the ground images and their names must stay consecutive in the enum. Those absolute offsets break as soon as anyone adds or removes an entry before them. I'll write IMAGE_TYPE.TEX_GROUND_1 + TourGroundIndex and IMAGE_TYPE.TEX_GROUND_NAME_1 + TourGroundIndex. C# allows enum-plus-int arithmetic and gives back the enum type, so no cast is needed. I considered a lookup array indexed by TourGroundIndex. It would drop the ordering requirement, but it is a bigger change and the comment already documents the consecutive rule. Before relying on this, I'll confirm that TEX_GROUND_1 really is 418 and TEX_GROUND_NAME_1 really is 421 today. If either is off, the rewrite would quietly change which picture shows.

The leaderboard button code picks one position for IPL or weekly tournament play and another otherwise. Renaming T1 and T2 to leaderboardX and leaderboardY makes the gui.Button call read correctly. The values and the condition stay the same. The same kind of rename goes to a few other locals in the sibling files: the splash sound instance, and the login-type string stored in PlayerPrefs. The RewardAPI call there also drops its one-use variable.

Some literal 640 values still stay in other files, for example the group heights in the login and signup forms. Those are group extents and not full-screen backgrounds. I'll leave them for now rather than widen this change, but they are worth a later look for consistency.

There is no logic change, so verification is mostly visual and by assertion. A test should pin down that Constants.customWidth and Constants.customHeight equal the old 960 and 640. It should also check that IMAGE_TYPE.TEX_GROUND_1 and IMAGE_TYPE.TEX_GROUND_NAME_1 equal the old numeric offsets. Then, for each valid TourGroundIndex, the picture and name resolve to the same enum members as before. Finally I'll check by eye that each tournament screen and the leaderboard button render in the same places in tournament and non-tournament modes.